The shared test helper that builds the first scene's persistent Komunikacija is incomplete. It creates the five textures at fixed sizes of 256 and 1024, plus the inactive loader, but it never wires up the GooglePlay object that scores are sent through. Because of that, KomunikacijaTest keeps its own hand-built copy of the same setup, so it can use tiny textures and have a score target. I want one builder that produces a complete Komunikacija, with texture sizes the caller can choose, so the tests can drop their duplicate.

Today NapraviKomunikaciju starts an inactive "Komunikacija" object and adds the Komunikacija component. It hard-codes the nail textures (tekturaZaNokti, tekturaZaNoktiBezStikera, tekturaMaskaZaGlitter) at 256 and the makeup textures (tekturaZaSminku, tekturaZaSminkuGlitter) at 1024. It builds an inactive Loader child with a MedjuScenaLoader and its loader_bar, then activates the object. It leaves kom.saljiSkor unset. KomunikacijaTest.Kom needs both things this helper lacks: small textures (4 for nails, a variable size for makeup) and a GPlaySkripta on a "GooglePlay" child. So it repeats the whole construction itself, and the two copies can drift apart.

I'll give the method two optional parameters, nokti defaulting to 256 and sminka defaulting to 1024. Existing callers then get the same textures as before, and the test can pass (4, sminka). I'll also create a "GooglePlay" child under the root, add GPlaySkripta to it and assign it to saljiSkor. I'll do this before go.SetActive(true), so everything is in place when the root becomes active. The GooglePlay child is left active, matching what the test built. I considered keeping a separate test-only builder, but a single builder is the point of the change. Adding GooglePlay for every caller means existing users of NapraviKomunikaciju now get a GPlaySkripta too. Whatever GPlaySkripta does when it activates probably deserves a look to make sure that is harmless for those callers.

KomunikacijaTest.Kom then becomes a one-line call, Pokretanje.NapraviKomunikaciju(4, sminka). Its doc comment goes away, and the method's comment absorbs that description. Tests should pin down that saljiSkor is non-null and sits on a child named "GooglePlay". They should also check that texture dimensions follow the arguments, and that the defaults still give 256 and 1024.